The settings the user changes during a session are not written back when the main ribbon window closes, so the next start loads stale values. Closing the main window should save the current parameters through the main view model every time.

Today the behavior finds the DXRibbonWindow that is the parent of its associated element. When there is one, it subscribes `Window_Closed` to the window's `Closed` event. Nothing in this class defines that handler, though, so probably nothing saves on close, and the file may not even build. I want the handler to get the main view model and call `Par.Save()`. I resolve it through `Bootstrapper.GetInstance` with the type that the behavior's `MainVM` property names, then cast to `IMain`. That keeps the behavior free of a direct dependency on the view-model assembly.

I could use `ServiceLocator.IMain` or the window's `DataContext` instead. Resolving through the configured type keeps the behavior generic. The catch is that the type set in XAML must resolve to the same singleton the app uses. `IMain` is registered as a singleton, but a bare concrete type might not be, so the XAML value needs a look. If no DXRibbonWindow parent is found, there is no subscription and no save. A test should pin down that resolving the configured type returns the shared `IMain`, and that `Save` persists what `Load` reads back.